The test that builds an event-to-action rule in the rules configurator sets up its own login, walks the dialog's controls with a private helper, and hooks the dialog-showing event by hand. If anything fails before the final assertions, such as creating the event or action or opening the configurator, the session is never closed and global state leaks into later tests. A failed step inside the dialog also leaves the dialog open. The test should use the shared logged-in-session and dialog-answering support that other shell tests are moving to, with cleanup that always runs.

Today the rule test calls EventActionDialogTests.LogIn, declares its event and action up front, and builds an EventHandler for DialogUtils.DialogShowing. That handler attaches a Shown callback which finds the EventsActionRulesConfiguratorView through a local recursive Controls helper and drives the view model: it picks "Gate input", adds it, checks that OkCommand is disabled while the rule has no action, then picks "Mail the guard", adds it and presses OK. The handler is added and removed around the event and action creation and Utils.OpenRuleConfigurator(1). A second try/finally then checks the stored EventActionRule and finally calls Globals.CloseCurrentSession and Globals.Reset.

The cleanup sits only around that last block. If EventView or ActionView throws, or if Assert.True(OpenRuleConfigurator(1)) fails, the first finally only unhooks the handler. The session stays current and Globals is never reset, so the next test starts dirty. The Shown callback also has no protection. If an assertion throws inside it, nothing closes the form, and the error surfaces somewhere inside the modal loop instead of cleanly in the test.

MainWindowSession already gathers the login sequence, and the AnswerDialogs pattern in AdministrationJobsTests catches a failure from the answer, closes the form if it is still visible, and rethrows the failure after the action. I am moving both into MainWindowSession as shared members, along with a control walker (All). This test needs a session but not the main form, so the constructor gets a mainWindow flag. With the flag off, the test logs in and makes login.Session current without creating the main window. Wrapping the whole body in a using on that session means logout and reset happen on every path, so the split try/finally blocks go away. I could keep a hand-written try/finally that covers everything. But the sibling tests (the scheduled-permission test, AdministrationJobsTests) are being rewritten the same way, so one shared mechanism makes more sense than several copies of it.

The configurator answer moves unchanged into the lambda passed to AnswerDialogs, including the check that OkCommand is disabled for a rule with no action. The local for the view model becomes a variable inside the lambda. The event and action locals move next to the blocks that assign them. The final assertions stay the same: the rule found by EventId, its ActionId, EventActionDialogTests.ChannelId as SourceId, 17002 as TargetId, ServerId 1, and a positive Id. They now run inside the using.

The System, System.Collections.Generic, System.Windows.Forms and Garvanex.Infrastructure.Bindings usings become unnecessary here. Once the other tests stop calling EventActionDialogTests.LogIn, it may have no callers left, and that still needs a look. ChannelId is still used. The session's Dispose has to do what the old finally did, CloseCurrentSession followed by Reset, in both modes, and I need to confirm that the non-window path skips disposing a form it never made.

As for what the test should pin down, its intent stays the same. A rule is not stored without an action. Adding the event and then the action and pressing OK stores one rule that links the new event to the new action with the expected source, target and server. The difference is that a failure at any step now leaves the dialog closed and global state reset, so a failing test does not take later ones down with it.